Every test that needs Anna's profile open repeats the same three setup lines, and two test classes keep their own private copies of that setup. Each test should get the same Anna calendar on 2026 from one shared place, so the tests stay consistent and short.

In the shell tests, the legend and tray icon tests each build Anna by hand: they call Ui.Profile with folder 2026010100000, a 28-day cycle and a start on 5 January 2026, then Ui.Start, then Ui.Open. The language and profile tests do the same. CalendarTests and DayTests each have their own static Open() that also moves to 2026 with Ui.Year. I want one helper in Ui, StartWithAnna, that does all four steps, and every such test should call it. That is better than keeping the per-class Open() methods, which still leaves copies in each class.

With the shared helper, the shell tests now also move to 2026. The legend title and the "Cycle day: " balloon should not depend on the year shown, but I still need to check that. Changing the year probably redraws the calendar and drops day cells from the form. If those cells are left to be finalized at exit, the display is gone by then and the process fails. So Ui should record controls removed from the form in Start and dispose them in the teardown, next to the tray icon fix. In the profile test, the .prof path can then use the folder name directly.